When clips from the same day are grouped, the principal clip is not among the group's clips. Its GroupItems hold only the later clips from that day, so opening the group or playing its clips leaves out the first one. The group should list every clip of that day, the principal included, and the "(N similiar clips)" count should still match the number of clips in the group.

Grouping is keyed on CreationDateTime.ToShortDateString(). The first clip of a day becomes the principal and is stored in groups. Each later clip from that day is folded into the principal: IsGroupItem is set to true, GroupItemDescription is set, and the duration is added unless it is -1. The principal's own clip never goes into its GroupItems. To make up for that, the description adds 1 to GroupItems.Count. Anything that walks GroupItems to show or play the group therefore skips the principal's file.

The fix is to put a copy of the principal at the front of GroupItems, and to do it only the first time the group forms. Checking !IsGroupItem before IsGroupItem is set gives exactly that. I copy the metadata fields (Url, Title, Author, Description, ParentalRating, Duration, CreationDateTime, ThumbnailUrl, IsTempThumbnail) into a new object instead of adding the principal to its own list. Adding it directly would make it self-referential, and a shared object would also pick up the "(N similiar clips)" text when the description is rewritten later. Once the copy is in the list, the count should be GroupItems.Count with no +1, so I change that too. A single-clip day is untouched. A test should check that a two-clip day has both Urls in GroupItems, principal first, and a description ending in "(2 similiar clips)".